The scene builder creates the privacy consent line, with the SDK's privacy manager under it, as part of the entrance scene. The consent line is a root object that keeps itself across scenes, and the entrance loads again whenever the player returns to title. So each visit probably adds another consent line and privacy manager. The consent line should exist once, from the title scene that loads at the start, so the flows through the entrance work reliably.

Right now the entrance builder, after the login canvas and before the start button, creates StealthConsent as a root object. Under it sit PrivacyViewManager with BraroNia.Privacy.PrivacyViewManager, a Content child with BraroNiaHyperlinkText and a ConsentToggle. The consent line keeps itself across scenes, so building it with a scene that is entered again and again is wrong. "Return to title" goes back to the entrance, and the second pass very likely leaves two consent lines and two privacy managers competing. The title scene loads only once, at the start, so that is where this belongs. I could guard the entrance against building it twice, but the builder should mirror what the game's scenes really hold. The consent line and privacy manager are what the SDK contributes, so I'm moving them into a Title method on SdkViews next to Managers and Entrance, and calling it at the end of the title builder after SceneManagerTitle. The structure stays the same: same names, the manager under the consent line, and the same ContentText and Toggle fields.

The entrance now relies on the consent line already being there when it loads. That needs a look wherever the entrance code looks it up. The privacy manager also has to start itself, fetching the latest agreement when the SDK service appears, because tests should stop calling Init by hand. Tests should cover returning to title and signing in again until GameStartBtn shows, and opening the privacy page from the settings without a manual Init.